Registering a state with an enter callback currently depends on argument position in StateMachine.Add. Callers disagree on that order: some pass the enter callback third, and one passes five arguments with nulls in between. Every state's enter and exit callbacks should bind to the right slot regardless of parameter order, so town flows like quest clearing and collecting materials run their setup steps on entry.

Here in TownQuest, three states register an enter callback as the third positional argument to m_sm.Add: REQ_TOWN_QUEST_CLEAR, RESETUP_UNIT_ACTION_FADE_OUT and DELETE_UNIT_FADE_IN. Whether those callbacks actually run as enter hooks depends entirely on how Add lays out its parameters. Elsewhere the calls don't agree. ScrollObject passes enter and exit positionally as third and fourth. UnitMedalController passes five arguments with null in the second and fourth slots, so its update and enter land in different positions. That suggests Add has overloads or a parameter order that callers read differently, and any reshuffle of it would quietly rebind an enter callback to some other slot without a compile error, since the delegate types probably match.

I'm naming the enter argument at every call site, and the exit argument where there is one, instead of reordering parameters again. Naming makes each registration say what it means and keeps working however Add's optional parameters are ordered. The update callback stays positional because every call but UnitMedalController's agrees on it, and states with only an update are left alone. The same edit has to go through every file that registers enter or exit hooks, not just this one. Tests should check that an enter hook fires when its state is entered. One example is the lumber mill's tap-to-collect flow, which goes through its TAP_WAIT and REQ_SERVER enter steps and should end with the timber in the warehouse.